The software-details dictionary is shared across every instance of the diagnostics class, so one instance's registry scan can show up in, or overwrite, another instance's results. Each instance should keep its own software details so separate scans stay independent.

Right now `_softwareDetails` is a static field. Every instance that runs `GetSoftwareDetails` fills the same dictionary from the two static registry keys: the 64-bit view is read first, then the 32-bit view. The scan runs inside `Task.Run` under `_gate`. Because the dictionary is static, results probably carry over or mix between instances. I could keep it static and clear it on each call, but that still lets two instances overwrite each other. Making the dictionary an instance field ties the results to their owner.

The registry keys stay static, since they are read-only handles. That means the lock now guards reads of those shared keys, not the dictionary, so its comment needs updating. I also need to check whether `_gate` is static; if it isn't, it won't serialize readers across instances. Any code that reaches the dictionary through the type rather than an instance needs a look too.

A test should check that two instances keep separate results, that repeated calls don't leak state, and that a name found in both registry views still resolves to its 64-bit entry.